The artigo search reads an IdClassifFiscal value from the search expression but never filters by it, so searching articles by fiscal classification id returns unfiltered results. The cast used to read it can also fail when the value does not arrive as a boxed int. Searching by fiscal classification id should narrow the results correctly.

Right now the code pulls CodClassifFiscal and IdClassifFiscal out of entitySearch via GetExpressionValue. Only codClassificacao is ever applied, as a Where on e.CodClassifFiscal. idClassificacao is assigned and then ignored, so the id criterion has no effect. The read also uses a direct (int) unbox of the returned object. If the expression value comes in as a long, a decimal or a string, that unbox throws at runtime. I'll switch to Convert.ToInt32, which handles those types.

Then I'll add a second Where on e.IdClassifFiscal next to the code filter. It applies only when idClassificacao is non-zero, treating 0 as "not specified", the same way an empty code is skipped. Both filters can apply together. Tests should cover: a search by id alone, by code alone, and by both; the id passed as a non-int type such as a string or long; and a missing id leaving results unfiltered.